The show methods in PanelChallenge and PanelBriefing take a parameter named levelIndex. It actually holds a 1-based level number: it is shown as-is in the title and has one subtracted before indexing the saves arrays. The name misleads readers and invites off-by-one mistakes, so the parameter names should say what the values really mean.

In PanelChallenge.show the parameter levelIndex is written straight into the title's textRight, and the star lookup uses starsChallenge[levelIndex - 1]. PanelBriefing.show does the same: it sets replaceForXXX and reads stars[levelIndex - 1]. So the value is a human-facing, 1-based number, not an array index. Calling it an index makes the "- 1" look like a bug, and it tempts someone to pass a 0-based value. I'm renaming it to levelNumber in both panels. Behavior stays exactly the same, the "- 1" stays, and callers don't need to change because C# positional arguments ignore parameter names. Call sites that use named arguments would break, so that's worth a quick check. I'm leaving Saves.curSaves.levelIndex alone. Its semantics are separate and probably need their own look.

While I'm in this area, PanelChallengeSelect compares Saves.curSaves.levelIndex against a hard-coded 20 when locking challenge buttons 4 and 5. I'm switching that to Utilites.TOTAL_LEVELS_ALL so the unlock threshold follows the real level count. This only keeps current behavior if that constant equals 20, so I need to confirm its value. A test should pin down that level number 1 shows "1" and reads element 0 of stars and starsChallenge. It should also check that buttons 4 and 5 stay locked until levelIndex reaches the total.